Starting a new constancia lookup while an earlier one is still running goes wrong. When the earlier lookup ends, it disposes and clears the newer lookup's token source and also resets the wait cursor and the BuscandoConstancia flag. The newer search then shows as finished while it is still running, and it can no longer be cancelled. An older search must leave a newer one's state alone.

The method cancels and disposes any previous _constanciaCts and stores a fresh one. The problem is in the finally block, which reads the shared field instead of its own source. It unconditionally sets Mouse.OverrideCursor to null, sets BuscandoConstancia to false, disposes whatever _constanciaCts holds at that moment and nulls it. When a second search starts before the first unwinds, the first search's finally runs afterwards and hits the second search's live token source. The search still running loses its cancellation handle, the busy indicator drops early, and a later Cancel on the disposed source may throw.

I plan to capture the source in a local right after creating it. In finally, I only reset the cursor and flag and clear the field when the field still points to that local. Whichever way it goes, I always dispose the local, since each run owns exactly its own source. A test should start two overlapping searches and check that once the first ends, BuscandoConstancia stays true and the second can still be cancelled.